The Store screen's "trucks" item is supposed to change appearance once the player has 10 unlocked levels, but nothing checks that threshold. I want coverage that pins exactly where it switches, so an off-by-one or a changed limit gets caught.

The Store's checkLocks reads the GameEnums.TotalUnlockedLevs pref and fades the "trucks" item from 10 unlocked levels on. The expectation is that the item's image alpha is 0.5 below that count and 0 at or above it. The risky part is the comparison itself: a > versus >= slip would move the switch by one level. So I check the two values either side of the boundary, 9 and 10, rather than some arbitrary high and low count. I start the Store scene with the pref set in the setup callback. I wait 2.5 seconds, probably long enough for any fade to finish before I read Ui.G("trucks").color.a. I assert on a tuple that includes the level count, so a failure names the case that broke.

Separately, the pause-screen volume check is duplicated. MenuTests runs it on LEVEL2, and LevelTests has its own version. I'm folding them together. The LevelTests loop now also covers the "mgames" button and asserts that Time.timeScale returns to 1. Its volume assertion is keyed by button name, so the MenuTests copy can go.